When a backup is restored, the .before-restore copy of the current database can miss recent changes. Those changes may still sit in the write-ahead log, which the copy does not include and which is then discarded. The safety copy should hold the database's full current state, so a user can go back to it.

Today, inside the restore, the safety export to a before-restore zip and the raw File.Copy of paths.DatabasePath to ".before-restore" both run while pooled SqliteConnections are still open. Only after that does SqliteConnection.ClearAllPools run, and then the leftover -wal and -shm files are deleted. Closing the pools folds the WAL into the main file, but by then the raw copy is already taken. The copy can therefore be missing committed rows that lived only in the WAL. The WAL is then deleted, so those rows exist only in the old file, which the restored database replaces.

The simplest fix is to clear the pools before the File.Exists block instead of after it. The checkpoint then lands in the old file before it is copied, and it still happens before the stale -wal and -shm are removed. I prefer this to copying the -wal alongside, because a single self-contained file is easier to reopen later. The export probably opens its own connection, which should be acceptable since it would return to the freshly cleared pool. I still need to check that ExportAsync does not leave a pooled connection holding the WAL open across the File.Copy. A test should make a change, restore, and then open the .before-restore file with pooling off, expecting the updated value ("depois").